When the prices widget expands and loading its content fails, for example because fetching the dashboard throws, the widget stays in its loading state and the spinner never goes away. Loading should always end, whether or not the content loads.

Right now Load sets IsLoadingContent to true, tracks the expand event, awaits _cmsDashboardServiceModel.GetDashboardAsync, stores dashboard?.Products in _cmsProducts, calls MapProducts, and only then sets IsLoadingContent back to false. If the dashboard call, the tracker, the translation lookup or MapProducts throws, the reset is never reached. The flag stays true and the UI probably keeps showing the loading indicator. A null dashboard is already handled: _cmsProducts stays null and no sub-products appear. Only exceptions leave the flag stuck.

I'll wrap the body after the flag is set in try/finally and clear IsLoadingContent in the finally. I'm not adding a catch here, because I don't know how callers of Load handle failures, and swallowing the exception would hide them. The exception still propagates as before. A test should make GetDashboardAsync throw and check that IsLoadingContent ends up false. It should also confirm that the normal path still maps products and clears the flag.